The fonts part of the keypad UMS generator does not compile. It imports a namespace that does not resolve and names the font type under a namespace where it does not live. The project needs to build again so the generator and its tests can run.

The loop that fills `_fontGenerationList` goes through `_fontList.Font` and types each element as `global::JaldeMex.Automation.SoMachineBasic.KeypadUmsGenerator.Fonts.Font`. The serializable font class is probably declared directly under `KeypadUmsGenerator`, not under `Fonts`, so that fully qualified name does not resolve. I still need to confirm where it is declared. The file also imports `JaldeMex.Automation.SoMachineBasic.CommonCore`. Other files use `Common.CommonCore`, so this is probably a stale path, and nothing here seems to need it.

I am keeping the fully qualified `global::` form and only fixing the namespace. Shortening it to `Font` could clash with another `Font` type, such as the one in System.Drawing, and the explicit path prevents that. I am dropping the stale import instead of rewriting it. The loop body itself, including the `font.Used` branch that still emits unused fonts without glyph groups, stays the same. A test should check that calling `Generate` before initialization fails with "Ums File Generator is not initialized !".